The feature source files in the CoreFeatures projects carry many using directives that nothing in them references. The stale imports clutter the headers, raise analyzer warnings and make real dependencies between feature namespaces hard to read. They should go without changing any behaviour.

The ActionConsolidation file imports SeldeTro.ExpressionManager, RadioWide.Sections, SystemConfiguration and its Sections namespace, and two ConfusabilityBridge.LocaleLib namespaces. I expect no type from these to be resolved in the file, so they probably linger from earlier edits. The same pattern runs through many sibling files: some hold aliases such as W, R, TSGPN and AgrL3C, and some import Pritatro.MackinawCPS.* namespaces that look doubtful. I will trim each file to what it actually uses and leave the remaining directives in their current order. That keeps the change easy to review and limited to imports, and I rule out any broader reformatting.

The risk is an import that only extension methods or attribute usages rely on. For that reason I check each removal with the IDE's unused-using analysis rather than by eye. A clean build of every affected project, with unchanged warnings apart from fewer unused-using hints, is the real test. The existing feature tests should pass unchanged.